The CSP tree walker and parser partial classes no longer compile against the ANTLR C# runtime the project now references. They still use members of the older runtime API: the input stream's index called as a method, the follow-set stack pointer under its old name on the recognizer state, and the DOWN/UP tree navigation constants on the Token class. The walker file also imports an ActionClass namespace it does not need. The generated parser code, including the hand-edited partial files, should build cleanly against the current runtime, and parsing and tree-walking behaviour should stay exactly as it is.

Today every rule method in these partial classes follows the pattern generated for the older ANTLR C# runtime. At entry it records the start position with input.Index(). Around each sub-rule call it does PushFollow and then state.followingStackPointer--. When it enters a tree node's children it matches Token.DOWN, and when it leaves them it matches Token.UP. In the walker, expression uses all of these, and statement uses all but DOWN and UP. The assignment branch of expression matches DOWN, walks conditionalOrExpression for the target, recursively walks expression for the value, and then matches UP. The same pattern appears in the other partial files: specification and specBody in the parser, and letDefintion and conditionalOrExpression in the walker.

The runtime now in use exposes Index as a property and not a method, so input.Index() stops compiling. The recognizer state's follow stack pointer is called _fsp, and the navigation token types live on TokenTypes as Down and Up. Because these files are partial classes that extend generated code and were edited by hand, a regeneration would not update them. I have to change each call site myself.

These are rename-level edits, and I mean them to be exactly that. Each PushFollow must still be followed by one decrement of the pointer, and the state.failed checks and backtracking guards stay where they are. The memoization lookups through AlreadyParsedRule keep passing the input and the rule number just as before. Another route would be to add shim members that recreate the old names, but that would mean subclassing or wrapping the runtime's state and token classes just to keep stale code alive. It would also hide the mismatch from whoever regenerates the grammar next. Matching the runtime's API directly is simpler and keeps the hand-edited files consistent with freshly generated ones. I also drop the unused ActionClass using, which looks harmless to remove, though I'll confirm the build still resolves every type. In the parser's program method I shorten this.dtokens to dtokens. That is only cosmetic and does not change which list is read.

The edge case that matters is the follow-stack balance. If I miss a single decrement or rename it wrongly, error recovery in later rules gets corrupted without any visible failure, so I'll search all the partial files for followingStackPointer, Index(), Token.DOWN and Token.UP until nothing is left. Other files in the CSP namespace that aren't part of this edit probably use the same members, so the compiler is the final check. A few comments still mention followingStackPointer by its old name, and I may want to update those for accuracy.

For tests, I want to parse and walk a small CSP specification and confirm the resulting expressions are unchanged. That specification should include a let definition, a let array, an if, a while, a block, an || expression, and a chained assignment like a = b = c, which must still nest to the right. I also want a malformed input, so that error reporting and recovery still produce the same ParsingException messages, such as the undefined process definition case and the argument-count mismatch case.